Saving a watched item whose URL, shop details, item name, time-sale text, remaining count or item number is empty crashes, because those properties read as null and the registry write refuses null. Looking up the shop slug for an item with no URL fails the same way. Also, duplicating an item does not give an independent copy: editing the duplicate's operations or schedules silently changes the original's too. Empty fields should be saved as empty strings, an empty URL should give an empty shop slug, and each copy should own its own operation and schedule lists.

The copy constructor assigns most fields by value, which is fine for strings and value types, but it assigns Operations2 and Schedules2 straight from the source item. The existing comment admits the result: the copy and the source share one operation list and one schedule list. Any code that duplicates an item and then edits the duplicate's operations or schedules also edits the original. That is almost certainly not what callers of a copy constructor expect.

In SaveToRegistry, several string properties, including URL, ShopBid, ShopName, ShopCode, ItemId, ItemName, TimeSale, Rest and ItemNumber, return null when the underlying text is empty. The comment already says they are passed straight to SetValue. RegistryKey.SetValue refuses a null value, so saving any item with one of these fields blank throws. ExtractShopSlug has the same root cause: it calls URL.IndexOf with no check, so an item with no URL throws instead of returning "", which the method already returns when the marker is missing.

For the registry I substitute "" at each call site with a null-coalesce. I do not change the getters to stop returning null. Other code probably relies on null meaning "empty", and changing that contract would ripple well beyond this method. An empty string also reads back as empty, so a save followed by a load should round-trip. In ExtractShopSlug, searching (URL ?? "") finds nothing, gives -1, and falls into the existing empty-string return. No new branch is needed.

For the lists I construct new RwOperations and RwScheduleList instances from the source's lists. I need to confirm that both types have constructors that copy from an existing instance, or add them. I also need to check whether those copies duplicate the individual operation and schedule objects or only the containers. A shallow copy still leaves element edits shared, so I should decide whether that is acceptable. A null source list would also need checking against whatever those constructors accept. Elsewhere the same null-to-registry problem appears in the mail settings, whose sender fields should start as "" rather than null. The search URL builder and the digit and tax helpers also need null or encoding guards. I will look at those alongside this change.

Tests should pin down the following. Saving an item whose nullable string properties are empty does not throw and writes "" for each. ExtractShopSlug on an item with no URL returns "". After copying an item, adding or removing an operation or schedule on the copy leaves the source's counts unchanged, and the reverse holds as well.